On the forgot-username screen, entering an email the service does not recognise shows the "invalid email" alert but leaves the controls disabled, so the user cannot correct the address and try again. After that alert the screen should be usable again.

When the reset-username post returns null, the else branch only sets forgotUsernameActivityIndicator.IsRunning to false before showing StringHelper._invalidEmail. The comment above it even says the controls stay disabled on this path. The controls were presumably locked when the request started, so the user ends up on a dead screen. Calling EnableButtons() in that branch, instead of only stopping the indicator, unlocks them for another attempt. Reusing the existing helper seems better than re-enabling each control by hand. I still need to check that EnableButtons also stops the activity indicator; it probably does, but if not I keep that line too. The success branch and the exception path stay as they are. I also rewrite the comment so it states the new behaviour.

APIService's constructor now takes an access token as its second argument. Elsewhere it is given the stored Access_Token. This screen runs before sign-in, so there is no token yet, and I pass null explicitly. Any other constructor calls should get the same review. A test should return null from the post and check two things: the invalid-email alert appears, and the controls are enabled again. A second test should return a non-null reply and confirm that path behaves as before.